When the as-found stage is skipped, the workflow is already in the as-left stage before preventative maintenance. From there, an as-left performance verification is skipped: maintenance jumps straight to the pre-progress conditions screen. Finishing verification can also lead to a stage switch instead of the conditions screen. Maintenance should lead to verification when it applies, then to conditions.

Today, after preventativeMaitenanceStep, the PerformanceVerificationAsLeft predicate sends the user to preProgressConditionsStep. That skips the verification screen exactly when an as-left verification is due. In performanceVerificationStep the check that leads to preProgressConditionsStep is PreventativeMaitenanceAsLeft, which looks like the wrong predicate for that step. So when verification is as-left but that maintenance predicate is false, the flow probably falls through to asLeftStageSwitchStep or postInitialStageSwitchStep. In the skipped-as-found case the stage has already moved to as-left, so neither switch belongs there.

I'm fixing this in the transition tables rather than changing the predicates, because the predicates are probably shared with other steps. From maintenance, PerformanceVerificationAsLeft should go to performanceVerificationStep. PreventativeMaitenanceAsLeft should take over the route to preProgressConditionsStep when no verification follows. Verification should use PerformanceVerificationAsLeft for its own route to conditions. Order matters: the two verification checks come before the maintenance check, so when both are as-left, verification runs first. I'll add a comment explaining this. Tests should cover three paths with as-found skipped: maintenance then verification then conditions, maintenance alone then conditions, and the normal as-found route still reaching verification and the stage switches unchanged.